The device read/write code is cluttered with casts that convert values to the type they already have, such as casting a byte loop counter to byte. They make the protocol-frame code harder to read and probably trip redundant-cast warnings. Remove this noise across the project without changing any byte sent to or read from devices.

In the sensor read loop here, intI is already declared as a byte. Yet it is cast to byte both when it goes into the one-byte request buffers for commands 0x1600 + 0x24 and 0x1600 + 0x28 and when it is assigned to si.ID. In the logic write path, sl.LogicConditionNumber is cast to byte before being stored in data[27]. These casts do nothing. I will drop them and keep the explicit casts that really narrow a value, such as (byte)channel.LoopID elsewhere.

The main risk is taking out a cast that actually narrows. For each one I first check the declared type of the source. LogicConditionNumber has to be a byte, or the plain assignment will not compile. si.ID only needs to accept a byte, and a wider integer type still takes it implicitly. The same cleanup goes through the related files: enum-like fields in frame buffers, int casts on byte arithmetic, an as-cast on an already typed FirstOrDefault, and (object) casts on NotifyPropertyChanged arguments. For the (object) casts I still need to check that overload resolution picks the same method. To verify, the project should build with no new errors, and the frames sent for sensor and logic reads and writes should stay byte-for-byte the same.